In the stream helper's `ReadString`, the variable that tracks where the string ends is called `lastNull`. It actually holds the position of the first zero byte, which is where the text is cut. The name should say what it holds, so readers don't misread how the string is terminated. Behaviour must not change.

`ReadString` reads exactly `count` bytes into a char buffer. A byte of -1 from `ReadByte` is clamped to 0, so end of stream also counts as a zero. The index is recorded only while it is still -1, so it keeps the first zero seen, never a later one. The string is then built from the buffer up to that index, or over the whole `count` when no zero appears. Calling that index `lastNull` suggests the opposite, so I'll rename it to `firstNull` everywhere in the method and change nothing else.

This is a rename only, so every branch keeps its current meaning, including the `i == count` check and the `return null` path. The loop always runs to `count`, so that path is probably unreachable; it deserves a separate look rather than being folded into this rename. A test should pin down three cases: text stops at the first zero when several are present, the full `count` characters come back when there is no zero, and a stream that ends early gives the text read before the end.